The invoice-line query that reads past sales rows assumes Cantidad and PrecioUnitario come back from the data source as doubles. Now that invoice-line quantities and prices are decimals, the reader has to accept whichever numeric type the row holds, without failing.

Right now the reader builds each result from the row with a direct (double) unbox of r["Cantidad"] and r["PrecioUnitario"]. An unbox only works when the boxed object is exactly a double. FacturaLinea is moving Cantidad and PrecioUnitario, and so Importe, from double to decimal. Once that happens the underlying columns or mappings will probably hand back decimals, and the cast throws InvalidCastException at runtime. The same row-building code already uses Convert.ToDecimal for DtoUsuario and DtoPromocion, so a tolerant conversion fits what's there. I'll use Convert.ToDouble for these two fields too. It accepts double, decimal, float or int and leaves the result type the same, so I don't have to change the type the reader produces.

I still need to check whether a DBNull can appear in these columns. Convert.ToDouble throws on DBNull, just as the old cast did, so that behaviour doesn't change. A test should feed rows holding both decimal and double values and check that Cantidad and PrecioUnitario come out correctly.